The calendar form does not build: its Load handler is defined twice, once in each part of the form's code. One Load must do the screen setup (resolution, subtitle, maximizing, settings and current year) and then prepare the calendar folder. A stray import should go too.

Right now there are two Form_Calendar_Load methods. One is the async void handler here, which creates the TALRONORFolder\Calendar folder under the Personal folder and carries on from there. The other, probably in the other part of the same partial class, calls Adjust_Resolution, shows and refreshes Label_SubTitle, maximizes the window, copies CalendarSettings from Form_MainContainer and sets SelectedYear to DateTime.Now.Year. The duplicate member stops the build.

I could rename one method and hook both up to Load, but then the order depends on how the events are wired. Instead I fold the setup into the async handler, ahead of the path logic, and delete the other copy. The setup runs before the first await, so CalendarSettings and SelectedYear are set before later code probably reads them. I also drop the System.Web.Helpers using; I still need to confirm nothing in the file depends on it. A test should check that the form opens maximized, that SelectedYear equals the current year, and that CalendarSettings matches the main container's.